The existing test for WritePointToDriver with unit "共通" (common unit in deg, values scaled by 1000) writes a point only once. It does not check that the scaling leaves the caller's point object unchanged. A retry with the same object could write 1000× scaled values a second time. The test should make sure repeated writes give the same driver result.

Today the test builds a fresh point with P("2", "12.5", "0", "30", "0") inline and passes it to WritePointToDriver(0, …, "1") one time. The comment says that because the common unit is deg, the values are multiplied by 1000. Since the object is thrown away after the call, the test cannot see whether the conversion is done in place on the caller's point. If it is, the edit-side data would be corrupted, and a second write would scale again.

I will keep the point in a local variable, edit, and call WritePointToDriver twice with it. Both calls must return true. The driver assertions that follow stay as they are, so they now check the state after the repeated write. If scaling mutates edit, the stored values would come out scaled twice and those assertions should fail. No production code changes here. If the test fails, the scaling inside WritePointToDriver probably needs to work on a copy, and that still needs a look.